When a batch job runs on several data files, the files it saves keep calculated fields that are out of date. For example, after an unknown municipality code is cleared, the related city code is not recomputed. After the job, the "recently opened data" list also still shows each file's old status and date, and it lists files that no longer exist. Saved files should hold correctly calculated values, and the list should match the files as they are after processing.

Right now the batch save passes `proc_` straight to `DataFileUtility.Execute`. The conversion changes the data, such as clearing the municipality code, but nothing recalculates the dependent fields before the file is written. The saved file therefore keeps stale values like `KKIHON_T_1_5_4`. I wrap `proc_` in a lambda that runs it and then calls `dm.calculateAllExecute` when one is set. I guard against null because a data manager may have no calculator attached. A test should assert that the first record ends up with "13101" in `KKIHON_T_1_5_4`, and that a record whose code was cleared ends up with an empty value.

For the recent-files list, the settings method `RefreshOpenFileLog` becomes public and filters the log with `File.Exists`. I call it from `ResultMessageShow` before showing the result, and after the dialog closes in the method that sets `form_.Text` and calls `DialogShow`. That way, statuses and update times shown in the list reflect the files after processing. Files that were deleted or moved drop out of the display, while the stored log itself is left as it is.